When the campaign links damage between two units and each unit ends up with a transferDamage buff aimed at the other, one hit should pass on exactly once. The hit unit keeps its own share, the partner takes the transferred share, and nothing bounces back to the first unit. This behaviour needs to be pinned down so mutual links can't loop or double-count damage.

The campaign's damage link comes from TriggerResultBuffUnits with buffType "transferDamage". Each unit in selectedIDs gets a buff that points at the units in selectedIDs2. If both lists hold the same two units, each unit's buff points at the other. That is the risky case. A naive forward from ApplyDamage would send part of the damage to the partner, whose own buff would send part of it back, and so on. The result would be an endless loop or inflated totals. The damage path probably already guards against re-forwarding, but nothing asserts it, so I want a skirmish test that builds this exact mutual link the way the trigger does. It should call link.Update(Game) rather than attaching buffs by hand.

The test takes the player's mcs and the mcs of a non-neutral AI faction. It links them with buffStrength 0.5, buffStrength2 0.25 and infinite time, then hits the first with 1000 from a neutral capScrapTurret so that friendly-fire rules stay out of it. It measures health plus shields before and after on both units. The expected numbers are 500 lost by the hit unit and 125 by the partner: the partner is sent 0.25 of 1000, which is 250, and keeps its own 0.5 of that. The exact values pin down both sides of the rule. The hit unit keeps its share, and the partner's share is scaled by its own strength without being forwarded back. The test quits to the main menu after the assertions' data is collected.